Several skill-editor and effect methods are cluttered with throwaway temporaries, vague names such as tmp, and redundant parentheses. This makes simple code harder to read and maintain. They should read plainly, with descriptive names and direct returns, and their behaviour should stay exactly the same.

In BESkill, the method that adds a default skill builds its name in a variable called tmp. The name is "第1个技能", or, when mySkill already exists, one based on mySkill.Length+1. The method that gathers the EditorWindowRect values declares a returnValue set to null, assigns it the ToBuiltin result, and then returns it. The guard in the attack-data method wraps its Debug.Log argument in an extra pair of parentheses. None of this is wrong, it is only noise. I will rename tmp to skillName, return the cast ToBuiltin result directly, and drop the extra parentheses.

The same cleanup applies to Skill, PlaySkillData and ModelEffect, so the style stays consistent. I am keeping the duplicate-name quirk described in the comment, because that is a separate decision. I am also not replacing the UnityScript Array with a List, since that would be a wider change than readability. Semantics stay identical, including the null case. A test should check that the default name and the returned Rect array are the same as before, both with an empty skill set and with a filled one.